The match board assumes a fixed 7×7 grid with cells 84 units apart. Those numbers are written directly into many places, including where a single gem is created. Other board sizes or cell spacings put gems in the wrong place or check the wrong bounds. The board should follow its configured dimensions and cell size everywhere, so the layout can change without breaking.

CreateOneChess places each new gem at x_ * 84, y_ * 84 under the plate. The other ChessPlate parts now use the board's column and row counts and its per-cell width and height. This spot has to match them, or a respawned gem drifts away from gems placed by InstantiateDiamondPrefs whenever the spacing is not 84. I'm switching its position to m_perWidth and m_perHeight, the same fields those other parts use. I'm keeping the name packing as is: x in the high byte and y in the low byte. PressChess, DragChess and the lock lookups decode it that way, so both coordinates still must stay below 256. The inner (ushort) cast on x_ adds nothing, because the shift already promotes to int before the outer cast. The frozenName local in the frozen-effect branch is computed and never used, so it goes.

The comment above the position still says 84. It needs a look so it doesn't contradict the code. A test should create a gem at a cell such as (3,5) and check two things: its name is 3*256+5, and its local position equals the cell indices times the configured width and height, including a case where the spacing is not 84.